After this control is disposed, it still receives selection and display-group events, so a closed control keeps reacting to selection changes, transaction completions, renames and ready-state changes, and the long-lived selection and manager objects keep it alive. A disposed control should stop following these events.

The control subscribes HandleSelectionChanged to the selection's DisplayGroupSelectionChanged, HandleSelectionDataUpdate to TransactionComplete on the selection's DatabaseEvents(), HandleTextRenamed to DisplayGroupRenamed and HandleDisplayGroupReadyStateChanged to DisplayGroupReadyStateChanged on the display group manager. These sources outlive the control, so their invocation lists hold it and call into it after it is gone. The disposal comment already says base disposal runs in a finally block in case disposing the components throws, so I give that component step its real work: detach all four handlers before base disposal. Other controls in the project appear to get a similar step.

Each -= must name the same source and the same method as its +=, or the subscription stays. Detaching a handler that was never attached does nothing, so disposal before the subscriptions are made is fine. I mark the method unsafe like the ShowProperties methods that reach through Module1; whether that is strictly needed is unclear. A test should dispose the control, then raise each of the four events and check that none of its handlers runs.